Several tests in this file drive the payment screen and the new-quotation screen by hand, each repeating a long block that sets a dialog hook, fills fields, saves and closes the form. The same steps already live elsewhere in the test suite. These copies drift: some reset the dialog hook only on success, some guard closing with a local flag, and some type quantities differently from the rest. I want these tests to record a payment and create a quotation the same way the rest of the suite does, so each fix to those flows lands in one place.

Two places here script a child form through App.DialogAnswer. The payment test answers any frmPayment with a block that picks customer "TC3C1", calls onCustomerChange, finds the unpaid row whose InvoiceNo matches first.BillNumber, marks it paid against account "TC3A" for 40, saves, then forces the close. Its try/finally does restore DialogAnswer. The quotation test sets customer "TFWC", searches "TFW", focuses colOrderQuantity and raises gvPOItem_ValidatingEditor with "1" on two rows, saves, and uses a done flag with e.Cancel &= !done so the form may close. It restores DialogAnswer only after App.Run returns, so a throw inside leaves the hook set for the next test.

The quotation steps are the same ones another file drives for "TBC1"/"TBI" and a third for "TGQC"/"TGQ". I'll lift that sequence into a static NewQuotation on QuotationBillAndItemTests, taking the list form, customer code and name, item search text and a params array of quantities typed in row order. It uses the existing Edit helper for each quantity, attaches a FormClosing handler that clears Cancel after saving instead of the done flag, and resets DialogAnswer in a finally. Driving the grid through Edit rather than setting FocusedColumn by hand keeps every caller on one path. The params array keeps the call short and replaces the fixed loop of two with the number of quantities given.

For the payment, I'll call SalesInvoiceTests.NewPayment(payments, first, 40m). That helper takes only the form, the bill and the amount, so I need to check what customer and account it picks. This test hard-codes "TC3C1" and "TC3A", and the helper must land on the same values, probably from the bill or a shared fixture. Otherwise the Owed figures this test compares will change. The helper should match the row on InvoiceNo as this block does and reset the dialog hook when it fails.

The other two quotation tests change with this one, since the helper is what makes the copies go away. The assertions after each call stay as they are. The quotation total for TFWC (75), the " | 0 False" display, the "0/10 0/20" figures in the TB test and the before/after Owed pair for the payment all check that the helper does what the inline code did. If any of them moves, the helper has changed behaviour and is not just a move. A failure inside the driven form should still leave DialogAnswer reset for the tests that run after it.